In the supplier ledger report, when several lines share the same timestamp, sorting by the date column can shuffle them. The running balance then reads out of sequence. Lines at the same instant should keep the order in which their balances were accumulated, so the balance column stays coherent.

Each row's first cell displays the formatted date and time but uses the raw `line.OccurredAtUtc` as its sort value. Lines recorded at the same instant get identical sort keys. How a sort breaks those ties is not something this code controls. The rows are built in ledger order, and the running balance is summed in that order. A reordered tie therefore puts balances out of sequence next to each other.

To fix it, I'll make the sort key unique and monotonic in row order. I'll add `rows.Count` as ticks to the timestamp, which is the row's position at the moment it is built. The displayed text still comes from the unmodified `OccurredAtUtc`, so what users see does not change. I'm assuming `rows.Count` really is this row's index in the ledger, which needs a check against where `rows` is filled.

A tick is 100 ns. An offset of a few thousand ticks is small next to the time differences between distinct lines. It could still in principle reorder lines whose real timestamps differ by less than the offset. If timestamps are stored at whole-second or millisecond precision that is probably impossible, and that precision is worth confirming.

A test should cover several lines at one instant and check two things. After sorting by the date column they come out in ledger order, and the displayed text is unchanged.